In `WorldWarArmyScrollView.addItem` and several similar places, the prefab to instantiate is first copied into a throwaway local such as `prefab`, `gameObj` or `res`, which is then passed to `NGUITools.AddChild`. The alias adds noise without clarifying anything. Pass the source object directly, keeping behaviour exactly the same.

Right now `addItem` assigns `itemObject` to a local `prefab` and uses that local in both branches of the `grid` check. If a grid exists the new row goes under it, otherwise under the scroll view. The local is assigned once and only read, so it adds nothing. I'll pass `itemObject` straight to `NGUITools.AddChild` in both branches. Both branches read the same field, and nothing changes it between the declaration and the `AddChild` call, so the parent choice and the instantiated object stay the same. I'm leaving the rest of the method as it is, including the `WorldWarArmySlider` lookup.

The same pattern shows up in `WorldWarRankScrollView.addItem` with `gameObj`, in the two `RecuitShowPanel` loops with `res`, and in `RecuitShowHeroItem.showInfo`, where `info` is only copied into `_info`. I'll collapse those in the same pass so they read consistently. This is a pure refactor, so no new test is needed. A smoke check that rows still spawn under the grid, and under the scroll view when there is no grid, is enough.